The gravity direction and design code country enums in the shared API now use new member names. The gravity direction members are named by axis instead of up and down. The analysis code that sets up a BrareRio database still refers to the old names, so it no longer builds against the current API. It should build again and behave exactly as before: a fresh database and a re-initialised one, after the design code country changes, must get the same gravity direction they always did.

In this file, two pairs of code paths call BrarerioCdbInitializer.Initialize with a hardcoded GravityDirectionEnum.Down. One path in each pair runs when a database is created for the selected country code and throws "Failed to initialize BrareRio db" on failure. The other re-initialises with a new DesignCodeProvider when the country code changes, and it ignores the return value. Down no longer exists on the enum. Where the project setting is translated, a DirectionOfZAxis of 0 now maps to AxisY (formerly Up) and any other value to AxisZ (formerly Down). So the member equivalent to Down is AxisZ, and I use it in all four places. That file also swaps DesignCodeCountry.Undefined for CountryUnknown. Its comment still talks about Up and Down, so it probably needs a look too.

I could instead add obsolete aliases back to the enum, or derive the direction from the project's DirectionOfZAxis setting as that other path does. Aliases would keep the old vocabulary alive. Deriving the direction would quietly change what a freshly initialised database gets. The goal is a rename with no change in behaviour, so I keep the hardcoded default. I still need to confirm that the underlying numeric values of the renamed members did not shift, because stored settings likely depend on them. A test should check that initialising a new database, and re-initialising one after a country change, leaves the same gravity direction in the database as before the rename.